In the page header view model, the placeholder that marks where the "learn more" link goes is named after Google's Terms of Service, and so is the hyperlink built for it. The link actually points to the games learn-more page and uses the learn-more text. The misleading names confuse anyone maintaining the header text. Please rename them to match what the link does, without changing any behaviour.

Today `PageHeaderViewModel` splits the localized header text into parts. When a part equals the placeholder string "{GPG_LEARN_MORE_LINK}", it builds a `Hyperlink` that navigates to `LearnMoreUri`, gives it the `GooglePlayGamesLearnMoreHyperlinkText` resource, hooks `HyperlinkRequestNavigate` and adds it to `BrandedInstallerLearnMoreInlines`. Any other part is inserted as plain text. The constant holding that string is called `GoogleTosLinkPlaceholder` and the local variable is `googleTosHyperlink`. Both names point to a Terms of Service link this code never makes, probably left over from copying another view model's link-building code. I'm renaming them to the learn-more wording so they match the string value, the URI and the resource.

The constant is private, so renaming it inside this class is enough. The placeholder's string value must not change, because the localized resource strings contain that exact token and the switch matches it. No other files are changing, but I still need to check that nothing else refers to the old name by reflection or in comments. No behaviour changes. A test should still check that text containing the placeholder yields a hyperlink pointing to `LearnMoreUri` at that spot, with plain text on either side.